The geometry wrappers around the lower-level line and face intersection routines (C2line.LineCrss, C3face.TcMenx and TcMenx2) pass their result variables by `ref`. This suggests the callee reads incoming values when it only writes results. Callers also have to pre-initialise variables that are always overwritten. The routines should declare these as pure outputs, and every caller should match, so the data flow is honest and checked by the compiler.

Today the intersection helpers build a C2line or C3face and call LineCrss, TcMenx or TcMenx2, passing the crossing coordinate and, for LineCrss, the two condition integers by `ref`. The callers then branch only on the returned code. LineCrss yields a point only on code 0. TcMenx and TcMenx2 are usable only on codes 0, 3 and 4, and otherwise give Empty. The circle-centre routine likewise uses only code 0 from LineCrss and returns Empty for things like collinear points. None of these callers use the incoming values of those arguments. They exist purely to receive results, so `ref` is misleading. I am changing the routine signatures to `out` and updating the call sites to `out` at the same time. They have to change together or the code won't compile.

An `out` parameter must be assigned on every path through the callee, including early returns for parallel lines or degenerate faces. I need to check each branch of LineCrss, TcMenx and TcMenx2 and assign defaults where a path currently leaves a parameter untouched. The existing initialisers at the call sites, such as `condition1 = 0`, become redundant but harmless. Other callers of these routines elsewhere in the project probably need the same update. Tests should pin the returned codes and points for intersecting, parallel and collinear inputs, so the behaviour stays the same.